The town shop tests still patch GameManager by hand. They assign playerSkillsPresets from Resources and itemsPresetsManager from ItemsLogic inside their own setup. The Town scene builder should give tests a scene wired the way the real one is, so these tests exercise real wiring rather than test-only patches.

TownShopTests imports its helpers statically from TownSetup. In two setup paths it then fills GameManager fields itself. The magic-item path loads PlayerSkillsPresets with Resources.Load before stepping, and Shop() copies ItemsLogic.Instance.PresetsManager into itemsPresetsManager. The scene builder now lives in TownScene, and its Build is meant to create GameManager with its preset assets the way the scene file does. That makes these manual assignments redundant, and they could hide a wiring gap the real scene would have.

I am switching the static import to TownScene and dropping both assignments rather than keeping them as a safety net. Keeping them would mask any failure of Build to wire the presets. The other test files that use static TownSetup move over the same way. The existing shop and magic-item tests should still pass without the patches. That pins down that Build supplies working skill and item presets on its own, which I still need to confirm in TownScene.Build.